This file pulls in fifteen `KernelInterfaces.*` namespaces (XModelLib, XVSCL, SESM, HMI.Script and others), but nothing in it appears to use them. That clutters the header, creates false dependencies on kernel assemblies, and makes IDE and analyzer warnings noisy. The file should import only what it actually uses.

The header of this file imports a long run of `KernelInterfaces` namespaces: Common and its DataBlockLib, SimulatorLib and XModelLib sub-namespaces, HMI and HMI.Script, LAL, SDM, SESM, UpdateKernelLib, VXCL, XModelLib and XModelLib.DataType, and XVSCL with XVSCL.Validation. They look like leftovers. The same cleanup is going on across the commissioning-assistant code, where unused usings are being dropped. In a few places a using is turned into `using static` because the referenced name is a type, not a namespace, and in one place an alias is repointed to a type in another namespace. So I check each kernel import against real symbol use instead of removing them blindly.

Here all fifteen can go. The GUILibraryInterfaces, HMIDeviceLibrary and TorriTia.Common imports stay. The catch is extension methods and attributes, which resolve silently through a using. I still need to confirm nothing in the body relies on one of these namespaces for that. A clean build with no new unresolved-symbol errors is the real test, and behaviour should not change.